The manufacturer multi-select dialog still uses the old Soldalix/BraraNo names. It imports SoldalixSys.DataMaster, sits in the BraraNo namespace, queries with ConnCurrSoldalix and reports errors through SoldalixError. The rest of the application is moving to the Hisab names. This form needs to follow, so it stays in the same namespace as its callers and resolves against the renamed libraries.

Right now frmMFG_MultiList imports SoldalixSys.DataMaster and is declared in Namespace BraraNo. On load it fills obs from listMaster where underGroupID=3 through oSQL.openQuery, using SoldalixSys.eConnString.ConnCurrSoldalix. Both catch blocks call SoldalixError.clsCommon.ShowError. The sibling pick-lists frmMFG_List and frmManufactItemList, frmCompositItem and frmMultiSaleBills are all moving to HisabSys, HisabError and Namespace HisabGST. If this form stays in BraraNo, callers in HisabGST probably can no longer resolve it, and the old library references break the build. So I'm renaming in place: the import, the namespace, the connection enum member, which becomes ConnCurrHisab, and the error helper.

I'm not touching the behaviour. The query text, the -100 argument, KeyPreview, DisplayMember "nm" and the where-clause that myChoice returns all stay as they are. The designer partial class for this form probably declares the namespace too and needs the same rename; I still need to check that. For testing, I'd confirm the project compiles, open the dialog, and check that it lists manufacturers and returns a where clause as before.